On this card's AI settings dialog, choosing "Frame" puts the acquisition task in Waveform mode, while the other cards' config dialogs run "Frame" as a Finite acquisition with IsFrame set. Frame should mean the same thing on every card, so it should run as Finite here too.

"Frame" is not an AIMode name, so this form maps it explicitly before the case-sensitive Enum.Parse that handles the other cbMode items. It does this in two places: the OK path, which first resets IsFrame to false, and the cbMode selection handler. Both set _task.AIRawTask.Mode to AIMode.Waveform and IsFrame to true. The other config forms now send Frame to their driver's Finite mode, and the shared base dialog documents "Finite" as the mode it passes for "Frame". That leaves this card as the only one running frame captures in a different driver mode. I keep the explicit mapping and change its target to Finite in both places, because Parse cannot handle "Frame". I also update the comment so it says Finite.

Other code that reads IsFrame probably assumes a finite task, and that still needs a look. A test should check that both paths give Mode == Finite with IsFrame true, and that the other items still parse to their own modes with IsFrame false.